Hovering over interface labels misbehaves at their borders. When the pointer sits exactly on an element's edge, the element gets a mouse-left event even though the pointer still counts as over it. It then gets a fresh mouse-enter on the next move, so hover effects flicker. Labels should also draw their sprite in their own colour, not always in white.

In the hover update, leaving is tested with strict comparisons (`_Element.X >= pX`, `_Element.X + _Element.Width <= pX`, and the same for Y). Entering uses inclusive ones, so a point exactly on an edge is both "outside" for staying and "inside" for entering. Such an element is put in `_MouseNotOverAnymore` and gets `OnMouseLeft`. The enter pass keeps it, because it is still in `mElementsMouseOver`. The deferred removal then drops it, so the next move fires enter again. I make the leave test the exact negation of the inclusive enter test (`>`/`<`), so an edge point counts as inside for both. The leave list then only holds elements that are really outside, and none of them could have been re-entered. I also rewrite both comments to say this. Keeping the deferred removal is still right, since the list is being iterated.

While I'm here, `RenderLabel` hard-codes `Color.White`. I pass the label's `mColor` so tinting works. A test should put the pointer exactly on an edge and assert that no leave fires and that re-entering doesn't repeat.